Several tests in the callbacks test class check consecutive words in VM memory by building inline arrays of repeated vm.ReadWord calls with hand-computed offsets (buffer, buffer + 4, buffer + 8 …). These assertions are long, hard to scan and easy to get wrong when an offset or count changes. I want these multi-word checks to read as briefly as the existing multi-word writes do. The tests should keep verifying exactly the same values at exactly the same addresses, and the class should get no new test behaviour.

The test class already has a static WriteWords helper that writes an array of ints to consecutive 4-byte slots starting at an address. The read side has no matching helper. The rectangle test calls f_4c and then compares against an inline array of four vm.ReadWord calls at buffer through buffer + 12. The display-mode test compares each mode's width and height against two reads at buffer + 8 * i and buffer + 8 * i + 4. It then does the same for the current display mode at buffer and buffer + 4. The offsets are all hand-written. A typo such as a repeated offset would quietly weaken the assertion.

I'll add a static ReadWords(addr, count) next to WriteWords, mirroring its stride of 4 * i. It allocates an int array of the requested length and fills it from vm.ReadWord. Returning an int[] means Assert.Equal still compares against the same new[] { … } literals element by element, so failure messages still point at the mismatching index. A general range comparison or a custom assert helper would be heavier than the problem needs, and it would break the symmetry with WriteWords. The helper relies on the same static vm field that WriteWords uses, so it must only run inside the existing test bodies where vm is set up.

The call sites become ReadWords(buffer, 4) for both rectangle checks. They become ReadWords(buffer + 8 * i, 2) inside the mode loop and ReadWords(buffer, 2) for the current mode. Each one reads the same addresses as before, so expectations and coverage stay the same. No production code or other tests need to change. The tests should behave exactly as before, with the rewritten assertions passing against the same callbacks.